The TextResources class and its nested undo operations (rename a resource, change a translation, change the translation behaviour, remove a resource) use state that has no declaration, so this part of the model does not build. It needs to compile again, with each operation keeping what it needs so that undo and redo of text-resource edits still restore the right values.

Each Create method builds its operation from the owning TextResources and a few values: old and new name, culture and name, or the resource being removed. The rest of each partial class probably reads and writes obj, newName, currentName, previousValue, name, culture, resourceName and resourceData, and TextResources itself probably uses a resources list. None of these is declared, so the build fails. The fix is to declare them where the classes are defined. The same gap shows up in related classes, such as RegisterOperation, ParsedExpression and DeleteVerifyCache.

For the owner and the captured old values I use ValueHolder, as ChangeRootElementOperation and DeleteVerifyCache do. This keeps one pattern across all operations rather than holding plain references. Fields set once in a constructor are readonly. resourceData, a ByteArrayValueHolder, is not readonly, because the removed resource's serialized data is probably captured when the operation runs rather than when it is built. name and culture are internal, which probably means code outside the operation reads them; I still need to confirm where. I also need to check that nothing outside the constructors assigns a field I make readonly. Tests should confirm the build passes, and that renaming a resource, changing a translation or behaviour, and removing a resource each undo and redo to the exact earlier state.